The comparer that sorts instrument/region pairs by their position in the containing list force-casts the list to InstrumentList before asking for the order index. Part of a broader tidy-up of the layouter code, the comparer should read plainly while sorting the same way as before.

Compare takes two instrument/region pairs and looks up each instrument's order index in the list it belongs to. It casts ListContainedIn to InstrumentList, calls GetOrderIndex with the instrument's UniqueID, and returns -1, 0 or 1. The cast adds noise. It also ties the comparer to one concrete list type and would throw an invalid-cast exception for any other kind of list. I want to call GetOrderIndex directly on ListContainedIn. Before doing so I need to confirm that its declared type exposes GetOrderIndex taking the unique ID, and that for an InstrumentList the call reaches the same implementation, so ordering does not change.

A null ListContainedIn still fails either way, so that behaviour stays the same. This differs from the other cleanups in the layouter, which inline locals and keep their casts. A test should sort several instruments from one list and check that the result follows their order indices, with equal indices comparing as 0.